The lives recharge countdown loses time. When a player comes back after some full recharge periods have passed, they get the lives they earned, but the timer for the next life starts over at a full period. Any time already spent on the current period is thrown away. Losing a life has the same effect: it restarts the running countdown. On top of that, the saved timestamp is written and read in the device's culture, so on some locales it may not read back correctly.

The countdown should keep its elapsed time across repeated checks, life losses and app restarts, on any locale.

Today the countdown loop in `LivesManager` credits one life per elapsed period while `secondsLeft` is below 1. It adds `rechargeTime` to `secondsLeft` each time and calls `gainLife`. But `gainLife` sets `lifeReleaseDate` to `DateTime.Now` and saves `Now` as "lastPlayString". So once the catch-up ends, the stored start point is the moment of the check, not the end of the last credited period. The next call to `countDownText` then measures from now. Say the player has been away 65 minutes with 30-minute periods: two lives are credited, and the 5 minutes into the third period are lost. `looseLife` also saves `Now` as "lastPlayString", so a loss followed by a restart resets the timer too.

My fix is to compute the end of the credited period before calling `gainLife`, which is `lifeReleaseDate` plus `rechargeTime` seconds. After `gainLife` I put that value back into `lifeReleaseDate` and persist it. That keeps the loop's arithmetic consistent, because `secondsLeft` and the release date both move forward by exactly one period. I'd rather not change `gainLife` itself. It is probably also used for purchases and rewards, where resetting to now may well be intended, and the refill path clearly resets to now on purpose. In `looseLife` I save the current `lifeReleaseDate` instead of `Now`, so a reload resumes the same countdown. Whether `looseLife` changes `lifeReleaseDate` elsewhere still needs a look. Every write of "lastPlayString" and the parse in the startup path switch to `CultureInfo.InvariantCulture`, so the format matches on every device. Values saved earlier in a local format may still fail to parse, and that case probably needs checking.

A test should start with one life and a timestamp 65 minutes old. It should call `countDownText` twice and expect about 24–25 minutes left. Then it should lose a life, re-initialise, and expect the same remaining time with two lives.